The memory file extension ".md" is hard-coded in three places in FileAgentMemoryStore: listing, saving and deleting. If one spot changes or gets mistyped, the store would write files it cannot list or delete. All three should share one definition so they cannot drift apart.

FileAgentMemoryStore spells out ".md" three times. Listing enumerates "*.md" in the folder, top level only. Saving builds the target as name plus ".md" and checks File.Exists before the move to decide between Saved and replaced. Deleting builds the same path and returns false if the file is missing. These three have to agree, because a saved memory is only found again if its path matches the listing pattern. I want them to read the extension from one place, AgentMemoryFile.Extension. The search pattern becomes "*" followed by that constant, so its value has to keep its leading dot. That constant probably needs checking or adding, since no other file changes alongside this.

I leave the behaviour alone. Listing an unreadable folder still returns empty, and the replace check stays where it is. Any code elsewhere that strips or compares the extension on the names it lists should probably use the same constant too, and that still needs a look. A test should save a memory, list it back, replace it, and delete it, all through the store. That way any mismatch between how names are written and how they are enumerated shows up.